Several places copy a GPS position between app settings, timer settings and LAN gateway settings, and each one rebuilds the GeoPoint by hand from its longitude and latitude. I want one shared way to copy a position, so the copies cannot drift apart or mix up the argument order.

Right now this helper sets timerSettings.Gps by checking appSettings.GeoData for null and otherwise calling new GeoPoint(Longitude, Latitude). The TimerSettings copy paths and the LAN gateway settings copy path do the same thing. Nothing in these copies is wrong today. The risk is the repetition: four hand-written constructor calls, each depending on longitude coming first. If GeoPoint ever gains a field, every copy site has to be found and updated. TimeZone already uses a Clone with the null-conditional operator, so I will follow that pattern. I will give GeoPoint a Clone method that returns a new point with the same position, and write Gps = source?.Clone() everywhere.

The behaviour should stay the same. A null source still gives a null Gps, and a non-null source gives a separate instance, so changing the copy never changes the original. I will update all four call sites at once, so no hand-built copy is left behind. A test should check three things: Clone keeps both longitude and latitude, Clone returns a different instance from the original, and copying settings that have no GeoData leaves Gps null.